The test files still label their groups with tracker numbers. The summary of the data tests reads "Issue 10, jobs 11, 12, 14, 16 and 17", and each section comment starts with "Job 11:", "Job 12:" and so on. The slip tests open with "Issue 8:". These numbers mean nothing to someone reading the tests today, and they go stale as the work moves on. The comments should describe only what each group of tests covers: sorting, filters, summaries, sheet objects and pivot reports. That way they stay accurate and readable without outside context.

The data test class carries a summary comment that lists an issue number and a set of job numbers. Each section inside it is introduced by a comment such as "Job 11: sort dialog, quick sort, remove duplicates, fill down and right." or "Job 17: pivot reports with drill-down." The text after the colon already says what the section covers. The number in front only points to planning that a reader of the test file cannot see and does not need. The same pattern appears in the slip tests summary with "Issue 8:". The words describing the content are fine; it is the bookkeeping prefix that is the problem.

I will drop the numbers and keep the descriptive text, capitalising the first word so each comment still reads as a sentence: "Sort dialog, quick sort…", "Filters.", "Grouped summaries and statistics.", "Sheet objects and their manage dialog.", "Pivot reports with drill-down." The class summary becomes "Sort, filters, summaries, sheet objects and pivot reports." I could rewrite the comments more broadly, but that would blur a cleanup into a content edit. Keeping the existing wording means nobody has to re-check that the descriptions still match the tests. Other numeric references are probably worth a look while I am in the test project. Some helpers still hard-code 200 when they turn a cell key into a column and row. Those should use Book.Columns so they cannot drift from the workbook's real width. There is also a reflection variable called key that really holds the ProcessCmdKey method, and a clearer name helps there.

None of this changes test behaviour. The comments carry no logic, and the renames and constant swaps keep the same meaning, assuming Book.Columns equals 200 today, which I should confirm. The existing tests running and passing unchanged is the check. No new test is needed for comment text.